When UID02215A's access-right lookup is saved and the user later returns to the tab, the lookup text comes back in the place of the column name. The restored state should name ACCESS_RT_CODE as the lookup column, with the search text kept separately, so switching tabs brings back the search correctly.

In this branch I already set _XEventArgs.Data["LOOKUP_COLUMN_NAME"] to "ACCESS_RT_CODE" and save ZZLookup under ZZPanels["UID02215A","lookup"]. The "column" slot, though, also gets _UID02215AV.ZZLookup, and the existing comment admits it: a later ACTIVETAB restores ZZWebOption from that slot as the search text rather than as a column name. So the panel state holds the lookup text twice and never records which column it belongs to.

The fix is to store the literal "ACCESS_RT_CODE" in the "column" slot, matching LOOKUP_COLUMN_NAME, and leave the "lookup" slot as is. The stale comment goes away with it. I should still check the ACTIVETAB restore path and confirm it reads "column" as a column name and "lookup" as the text. A test should save a lookup, switch tabs away and back, and assert that the column is ACCESS_RT_CODE while the search text is unchanged.